After starting a new file, leftover selection state from the previous scene still applies. For example, a door picked before New makes the next unit's door get built on the wrong unit. Starting a new file should leave nothing selected, so new inserts behave as in a fresh scene.

The New handler in ShowPanel resets the status text, sets MAIN._issellected to false and sets GOsellected to null, and only then calls SaveLoad.FindSaveFile. MAIN also keeps a set of narrower selection flags and references. These are _issellectedBLOCK, Zone, Panel, Door, Frame, Option, Osnap, CamT and Section, plus GOsellectedBlock, ZONEsellected, PANELsellected and DOORsellected. New resets none of them. When a door was picked before New, _issellectedDoor stays true and DOORsellected still points at the old door, so the next insert probably routes its door through that stale selection.

I'll clear every one of these flags and references in the same place, before FindSaveFile, so they don't outlive the scene. Clearing them only at the insert site would miss the other paths that read them. The related fixes elsewhere, in SaveLoad's replace path, Block deselection, and the zone/door picks ignoring a selected block's own units, are separate. A test should check that after a door pick, New, then inserting KCW_D1L, the new unit's door sits on the new unit with its own size.